In the active-reader write control, if digits are deleted from the card password box, the password gives fewer than four bytes. Every later card parameter then shifts, so the user-area bytes land in the wrong place. The block should keep its layout whatever the password box holds.

SetCardPara builds the card parameter list field by field. For the password it appends whatever ConvertData.HexStringToByteArray returns for ftxtCardPassword.Value. The comment there says the user-area bytes sit at 19 to 21, lining up with 24 to 26 in ShowSeniorPara, only when the password converts to exactly four bytes. When someone cuts digits out of the box, Value gets shorter, the password gives fewer bytes, and the reserved and user-area fields all slide down. I could reject a short password or pad with bytes after conversion. But the box itself treats a missing digit as '0', so I pad Value on the right to eight hex characters with '0' before converting. That always gives four bytes and matches what the box means. The comment needs rewriting to say this.

For the test, I host ActiveWriteControl in a form in a separate domain. I find ftxtCardPassword, select six characters from position 5, delete them, and call SetCardPara through reflection. The test then checks that the array length is 22 and that index 21 holds 12, the value expected at the last user-area position. With the shift, that position would hold something else, or the array would be shorter.